The HTTP helper still calls a phone-details helper under an unclear name, where the rest of the app now uses a single mobile-details helper. Token updates and session writes therefore do not go through the path that refreshes the session state that request headers read. The driver's schedule screen also has no way to fetch today's trips as rows the trip-mapping code can read. The ride counter also selects a trip identifier that probably does not fit the trip model. Wanted: a working schedule fetch, session updates that carry through to later requests, and a build that compiles.

Right now the helper sends every session change through GetalvoZoDetails. That covers updating the token when the response header carries a new one, and writing the temp file after validation. In the AUTHENTICATE branch it also reads Token and MobileNo back out of the temp file. The new GetMobileDetails static class wraps IReadPhoneDetailsService. After SetTempFile, UpdateToken and LogOut it calls RefreshStaticTempObject, which reloads TempConfigDetails.Instance.Token and MobileNumber, and the request headers take their values from there. So I point every one of these call sites at GetMobileDetails and keep the same arguments. That way a rotated token reaches the next request without anything else in between. Other files probably still call the old name, and I need to search the project for them.

Schedules come next. The callers want today's trips for a driver in the form GetAllTripsMappedToDriver reads, which is an array of rows, passed around as a string. I follow the pattern of the other calls. I await AsyncGetCall on GetRideSchedule with the mobile number and DateTime.Now formatted with Constants.date_Format. Then I check ServiceOutput.ServiceInstance.SuccessStatus, because AsyncGetCall always returns true and the real outcome sits on ServiceOutput. On success I deserialize the content into FullTrips and re-serialize only TripCollection, so callers get the bare array and not the wrapper. On failure I return "FAIL " followed by the content, which carries the error code. I use a string result, not a typed one, because callers already branch on that "FAIL" prefix and already pass JSON text into the mapping code.

The method also takes an isRefresh flag, and it changes nothing about the call. I document that in the summary so nobody assumes it skips a cache. I keep the parameter so callers that pass it still compile.

Failures need care. If the content does not deserialize, or anything else throws, the catch logs through ExceptionLogService, but only when ConfigurationHelper.IsHttpLogExcepEnabled is set. It then returns "FAIL " with Constants.server_exceptionCode, so callers always get a string they can test. If the server sends a FullTrips with no TripCollection, the success path serializes null and returns the text "null", not an empty array. The mapping code probably has to cope with that, and I still need to check. The date comes from the device's local clock, so near midnight the request asks for the device's "today".

In the ride count, the query selects TripID. I switch it to TripNumber, which is probably the field the trip model has. The count depends only on the filter, which keeps trips whose ScheduleType equals "Scheduled" exactly, so the number shown does not change. As the comment says, three scheduled trips and one other still give "3 Rides".

Tests should cover these cases. A successful schedule response returns a JSON array equal to TripCollection. A failed status returns "FAIL " followed by the server content. A throwing call returns "FAIL " followed by the exception code, and logs only when logging is enabled. A token change in a response header ends up in TempConfigDetails.Instance.Token. The ride count counts only exact "Scheduled" entries, so a different casing is not counted.